Tests that drive the player have no shared way to bring a fresh user through sign-up and a first project the way the app asks. Each test has to spell out every step itself. We want one reusable script for signing up and one for adding a first project, so tests can start from a realistic state.

PlayerRun currently starts and disposes the server, and Play runs the player on the run's data folder with a given script, returning what it printed. There are no canned scripts, so any test needing a signed-up user with a project has to write the login picks, welcome fields, project name, dates and popup answer inline. I'll add two public string constants instead of a helper method. Callers can then concatenate them with their own steps and pass the result to Play. Sign-up picks region option 1 (Australia, whose default provider the comment names), fills name, email, postcode 2000 and a matching password, and saves. The project script types a name, taps each date field, gives 2027 dates and answers the popup with Later.

Running these depends on scene facts elsewhere. Those include the toolbar buttons, the add-project dropdown options, a blank partner row, and a plain Object parameter getting the GameObject for the date taps. A test should pin that SignUp followed by AddProject plays through without errors.